When a DCP server initialization step fails by throwing, rather than by returning a failed reply, `DcpWorker.Initialize` swallows the exception. It hands back whatever reply the last completed step produced. That reply can look successful and carries no error message, so the caller cannot tell that the server never came up.

The worker loop has a similar gap: it does not check the result of serving a message.

I want such exceptions to surface as a failed reply that includes the exception's message. I also want a `DcpStatusException` with no DPWS error attached to survive binary serialization with its status intact.

Today `Initialize` runs the ordered steps inside a try block and sets `reply.IsSuccess = true` only at the very end. Its `catch (Exception)` does nothing and then returns `reply`. That means an exception thrown after, say, the send-test service is added returns the reply of whichever step last succeeded. An event subscriber throwing from `ReportMessage` while "DCP initialization done" is reported is enough to trigger this. The caller likely sees success with no explanation.

I will replace the swallow with a fresh `StdReply` on which `ReportException(ex)` is called. A fresh reply is cleaner than mutating the leftover one, which may already hold a success flag or another step's message. I am assuming `ReportException` clears `IsSuccess` and fills `ErrorMessage`; that still needs a quick look. The doc comment has to say that an exception now comes back in a failed reply.

In the serve loop, the code calls `ServeMessage` without capturing its result and then re-checks the stale accept reply. I will assign the result so that serve errors are actually reported. `ReportMessage` can become `d?.Invoke`, which behaves the same as the explicit null check.

The tests should pin down three things. First, a subscriber that throws `IOException` on the "DCP initialization done" message makes `Initialize` return `IsSuccess` false, with that exception's text in `ErrorMessage`. This test needs its own free port, and it must unsubscribe and call `StopDcp` in `finally` so that later tests start clean. Second, a `DcpStatusException` built with a null DPWS error round-trips through `BinaryFormatter` and keeps `DcpStatus.InvalidArgument` with a null `DpwsError`. That test initializes the wrapper on the loopback address first, probably because building the exception touches the stack. The exception's serialization constructor probably needs to tolerate the missing error; that still needs checking. Third, the existing busy-port test should also stop DCP in its `finally`.